Loading the pay-ground records for a building currently pulls every row in the table, no matter which building it is loaded for. When a building is set, only that building's pay-ground rows should come back, so callers see the right data and do not load unrelated rows.

Right now the load method builds a plain "SELECT * FROM" against TableName with the alias hr_building_pay_ground, turns that into a command with GetSqlStringCommand, and fills DataSet through LoadDataSet. Nothing narrows the query, so every building's pay-ground rows end up in the table. The object already keeps _building_oid, and ioid is in scope, so the building context is there but never used.

I want to add a WHERE clause on hr_building_pay_ground.building_oid only when _building_oid is not Guid.Empty. That keeps the old load-everything behaviour for an unset building. I'll use GARRERIAMain.BuildParameterName with Hr_Building_MyFields.BUILDING_OID and bind it through AddInParameter with IdFieldType, not concatenate the value. The guard has to be the same on both sides, or the command will have a placeholder with no value, or a parameter with no placeholder. One thing still needs a look: the parameter is bound from ioid while the guard checks _building_oid, so I need to confirm they hold the same id. A test should cover both a set building, where only its rows load, and an empty one, where all rows load.